When a score is reset to zero through Update, the cached count of completed steps for that entry's kind stays stale. Progress displays can then keep counting a cleared score as completed. Resetting a score should refresh the completed-step count just like any other score change.

Right now Update in ScoreEntry returns early when newScore is zero: it calls SetScore(0), clears the label, and skips the lower-score check. The comment there says it also skips the cache invalidation. The invalidation, completedCounts[(int)this.Kind] = -1, only runs on the non-zero path after the lower-score check. Dropping a score to zero is exactly the case most likely to change how many steps count as completed, so skipping it there is backwards and leaves a stale count.

I'll move the invalidation to the top of Update so every path resets the cached count, and adjust the comment so it only mentions skipping the lower-score check. That is simpler than duplicating the line inside the zero branch. One side effect: when the lower-score check throws, the cache is already invalidated. That is harmless because it only forces a recount. A test should set a non-zero score, read the completed count, update the score to zero, and assert the count drops.